The event tests only ever build a serving drill with two groups, and the group-assignment scenario saves a single group. As a result, the "Saved" assignment is never checked when it maps several group slots to different saved groups. Nothing verifies that switching from Saved to Blank removes the per-group pickers from the screen. The tests should cover a drill with more group slots and two distinct saved groups assigned in alternating order. They should also confirm that choosing Blank after Saved clears the group fields, so regressions in multi-group assignment get caught.

Right now the test class has a fixed `Drill` script: open Drills, add a drill in the Serving category named Serve Drill, tap "+" once, then add Assists and save. Both tests concatenate that same array, so every drill has exactly two groups. In the group-assignment test, the only saved group is Starters. The Saved activity picks nothing per group, and the assertion just expects `GroupTemplateIds` to be that one group's UniqueId repeated twice. That passes even if the app wrongly fills every slot with the first saved group, so it says little about per-slot mapping.

To exercise real mapping I need a drill with more slots and a second group to choose from. The cleanest option is to make the drill script a function of the group count. It emits "tap +" one time fewer than the number of groups, since the drill evidently starts with one group. The other choice would be a second hard-coded array, but that duplicates every step apart from the taps and invites drift. With `Drill(int groups)` built from Concat and Enumerable.Repeat, the first test keeps its behaviour through `Drill(2)` and the assignment test uses `Drill(4)`. With two groups, Repeat(…, 1) produces the single "tap +" the old array had, so the first test's script is unchanged.

In the assignment test's setup I add a second group, Bench, right after Starters. I do it from the same Groups screen before going back, using the same add/checkbox/OK/save sequence, so it gets a member too. The Saved activity then picks Group 1 through Group 4 as Starters, Bench, Starters, Bench. Alternating the pattern catches both "always the first group" and "ignores later slots" bugs. The assertion can no longer index `Records(app, "Groups")[0]`, because record order isn't something I want to rely on. I key a dictionary by Name instead and compare against the expected four-element sequence.

The second thing to pin down is the UI transition. When the group-assignment picker moves from Saved to Blank, the Group 1–4 pickers that Saved revealed should disappear. I reuse the existing first "Add New" activity, which is retried at 18:00 after the 17:30 error. I pick Saved first, then Blank, and take a screen dump before saving. The check finds the first "> screen" after the first occurrence of "Blank" in the output, then cuts the text up to the next "> tap SAVE". I then assert that "Group 4" is absent from that slice. I use the last slot because it only exists when there are four groups, so a leftover picker is unambiguous. One edge case is whether "Blank" appears earlier in the output than my pick. It probably first appears in the picker echo for that step, and the earlier screen command comes before it, so the search should land on the right dump. I'll sanity-check that when running.

The order of saved activities stays the same: blank, random, roster, group, previous, at offsets 0 to 40. Activity index 3 is still the Saved one, so the existing AssignType and StartOffset assertions keep holding. The later delete-blocked message and the single-drill check are unaffected, since only one drill is still created.

So the test should pin three things: the drill really has four slots, the Saved assignment stores IDs per slot in the order chosen, and switching away from Saved clears the group pickers.